The panel adds device rows from background threads, but they belong on the thread that made the window. The tests cannot catch this because their waiting helpers only sleep, so window calls queued to the test thread never run. We want rows added on the window's thread, and a test that proves it.

Today WaitUntil in the test environment loops with Thread.Sleep(50) until the condition holds or the time runs out, and the unplug helper and one panel test use a bare Thread.Sleep. Nothing pumps messages on the test thread. Once the panel creates its handle before reporting devices, so that its device handlers invoke onto the creating thread, those invoked calls would sit in the queue while the test waits. Rows would never appear, and the waits would time out. So WaitUntil calls Application.DoEvents on each pass of the loop, after the deadline check.

Rather than keep plain sleeps that starve the queue, I add a Pause(milliseconds) that reuses WaitUntil with a condition that is always false. The unplug helper's 300 ms sleep and the panel test's two 500 ms sleeps switch to it. The reworked row test hooks UsbToSerialControlAdded and asserts that the thread recording the addition is the same as the test thread. That pins down that rows are added on the window's thread and not on a watcher's thread.